In the piece-handling code of GameCube, the local that holds the freshly spawned cloud destruction effect is spelled `clounDestroy`. That looks like a typo for "cloud". The same misspelling is repeated in three near-identical branches. Each branch plays sound effect 45, spawns the effect in front of the fruit, and clears the match flags. The name makes the code harder to read and to search. Please give the variable a correct, readable name in all three places. This is part of a wider naming tidy-up across the game code. Behaviour must not change at all.

Three branches of GameCube each create a local from `GameObject.Instantiate(cloudDestroyPrefab)`. Each one parents it to `transform`, sets its local position to (0, 0, -30) so it draws in front of the fruit, and sets its scale to (1, 1, 1). Each then clears `MatchRowFlag` and `MatchColumFlag`. The local is called `clounDestroy` in all three. That reads as a misspelling of "cloud", and it is the only problem here. Someone grepping for "cloud" to find where `cloudDestroyPrefab` gets used will still find these spots through the prefab name. The variable itself looks like a different word, though, and it draws the eye in a block that is otherwise easy to follow.

The smallest fix is to spell it `cloudDestroy`. That matches the prefab field and keeps each branch recognisably the same as before. In the other GameCube partial, similar locals are being renamed from `cdPrefab` to `destroyEffectObj`. I could use that name here as well. But `cdPrefab` was misleading because the object is an instance, not a prefab. `clounDestroy` is only misspelled, so a spelling fix is enough, and reusing the prefab's name keeps the connection obvious. Each local is declared inside its own branch, so the same name in all three blocks cannot clash. Every use in each block has to be updated together with the declaration, including the parent, position and scale lines, and the explanatory comment in the first branch stays where it is.

Nothing observable should change. The instantiation, the parent, the -30 z offset, the scale, the sound call and the flag resets all stay the same. A compile is the real check: any reference I miss becomes an undefined-name error. Beyond that, a quick in-game check that cloud pieces still show the destroy effect in front of the fruit is enough. A dedicated unit test for a local rename would add nothing.